Several entity classes (employee, business type, business period, prepaid card) each carry their own copy of the same "read one row and copy its columns into properties, then clear Modified" logic. The copies have already drifted in how they fetch the row. Consolidate so all loaders behave identically.

Today clsEmployee.FillValue, clsBusiType, clsBusiPeriod and clsPrepayCard.Fill each run their query and then repeat the same loop. It assigns PropertyValue(dc.ColumnName) = vDBNull(dr(dc), dc.DataType) for every column, sets Modified = False and returns True. Three of them get the row through ReadRow. clsPrepayCard instead goes through GetDataSet with its own empty-result checks. Meanwhile the base class's FieldOf already does the GetDataSet-plus-first-row dance inline.

I'll pull out a private shared helper in the base class that returns the first DataRow or Nothing, built from FieldOf's existing checks. FieldOf then takes dr(0) from it. A protected FillFromCommand reuses that helper and does the property loop, so each subclass just returns FillFromCommand(cmd). I'm deliberately building on FieldOf's GetDataSet checks rather than ReadRow, so there is one retrieval path. I still need to confirm ReadRow's handling of failures and empty results matches before dropping it from these callers.

Edge cases: when there is no row, the method returns False and leaves the properties untouched. A failed query, where GetDataSet gives Nothing, also returns False. Tests should pin both of those, plus a found row populating the properties, converting DBNull through vDBNull, and resetting Modified. Other subclasses with the same loop probably exist and still need a look.